In DailyTaskPopup, the coin reward effect spawns each coin into a local named `popup`, although the object is a coin effect and not a popup. The misleading name makes the reward animation code harder to read. It should carry a name that says what it is, with behaviour unchanged.

Inside the loop that runs three times, DailyTaskPopup instantiates `coinFxPrefab` and stores the result in a local called `popup`. It then looks up "Canvas Up/Coin/Image" and, if that exists, parents the instance under it with worldPositionStays false. It then fetches `DailyTaskRewardCoin` from the instance. Calling a coin effect `popup` inside a class that is itself a popup is confusing, so I am renaming the local to `coinFx` to match the prefab field it comes from. This is a pure rename. The two uses that follow, SetParent and GetComponent, have to change along with it, and nothing else in the method moves.

The same cleanup is happening in AdmobManager, where `rewardvidioView` becomes `rewardVideoView` and a redundant `as GameObject` cast is dropped. That field is public, so I still need to check whether anything else references the old name. No new test is needed. A quick check that the three reward coins still appear under the coin image and animate as before is enough.